The pipe fitting classes cannot be built or tested as they stand. The resources namespace they import no longer matches where the resources live. A fitting created from ports may never get a port array. Searching ports by type runs past the last port. Fix these so the new tests can exercise pumps and compressors.

The PipeFitting constructor that takes params IPort[] calls InitialiseFitting with the port count and then writes Ports[i] in a loop. Nothing in the constructor itself allocates Ports. Unless InitialiseFitting does that, which I still need to check, the first assignment fails. I'll allocate Ports sized to refPorts right after InitialiseFitting, so the constructor stands on its own. The port-type search loops with i <= NoOfPorts. That reads one slot past the end of the array, and it only runs that far when no earlier port matches. Changing it to < fixes the overrun. It is currently swallowed or surfaced inside the try, and I need to confirm how the catch behaves.

The resources have moved to BelneLia.Hydraulics.AHResources. Here the bare using AHResources becomes the full namespace. The sibling files that alias AHResources from AspenHydraulicsResources get the same retarget. Tests should pin down GetPressure over every index without failing, including an out-of-range index returning FEMPTY, and a two-port pump built straight from streams.